Arcs drawn inside a path come out nearly flat: their Bézier control points sit a tiny fixed distance from the endpoints, whatever the arc's radius. A quarter arc of radius 100 should have its control points about kappa × 100 from its ends so it bends like a true circle.

SetLength is meant to move pt2 along the ray from pt1 so that its distance becomes kappa times the original distance. The earlier part of the method probably measures that distance into len and builds newPt2 as a unit-direction point. The tail then takes dx and dy from the normalized point and sets len to their magnitude times kappa. That magnitude is about 1, so the result always lands roughly kappa units from pt1. The radius carried in the tangent values is thrown away, and that flattens the arc's control points.

The fix is to scale the length measured earlier (len *= kappa) instead of recomputing it from the unit vector. dx and dy stay as the unit direction. I also fix the summary so it says "kappa times its distance." When the points coincide, len is zero and the result is still NaN, as documented; I am not changing that here.

A test should draw a 0–90° arc in a 200×200 rectangle inside BeginPath/EndPath. It should check that there are four vertices and that the first control point's distance, divided by 20 (probably the unit scale), rounds to 55 at zero decimals, as 55.2 does.